Several local variables in the bubble play code are misspelled. In the award-effect spawning routine, `curLenght` and `secondPoin` are typos. The same kind of slip shows up elsewhere in the `SolneDex.Bubble.Play` namespace: `ballon…`, `lauchRect`, `lavalBubble`, and the misleading `poolTransfrom`. These names are harder to read, harder to search for, and they invite copy-paste of the typos. Correct the spellings without changing any behaviour.

In the award routine, `curLenght` starts at 0. For each of `m_awardCount` spawned `AwardEffectEntity` instances, it is assigned to `splineLength` and then decremented by `awardRadius * 2f`. `secondPoin` is a point below the destination at `tmpY`. When the spawn and destination x-values are closer than 1.5, it is pushed to ±1.5 by the sign of `m_spawnPosition.x`; otherwise it uses the spawn x. That point becomes the middle element of each entity's path passed to `PlayPathAnim`. The only problem is spelling, so I rename them to `curLength` and `secondPoint`. Every use is a local inside this method, so nothing outside depends on the old names.

I keep it a pure rename rather than tidying further. For example, I leave the path array alone and don't hoist `secondPoint` computation, so the change stays trivially reviewable and the behaviour stays identical. The same pass fixes sibling files: the balloon spawner locals, `launchRect` in `AddCollision`, and the `lavaBubble` parameter of `FindBubbleCanbeLava`. That last one is a parameter name, so any caller passing it as a named argument would probably need a look. The two particle helpers get `rootTr`, which matches `GetRootTransform` better than the pool-flavoured name. No test should change its outcome. The existing behaviour of spline offsets and path points is exactly what must stay pinned, and a compile is the main check.